When a player installs an app update, the first start should throw away the store catalogue cached by the previous version and use the catalogue bundled with the new build. That start should also record the current app version as the last run version. Without this, stale store fronts from an older build can linger after an update. Add test coverage that pins this behaviour down.

The existing tests in StoreDataCacheTests cover fetching and clearing cached store fronts through StoreDataCacheManager. No test exercises a real boot after a version change. The scenario I need is a save left behind by an older build: LastRunVersion set to an old version string, a cached GetStoreFronts response holding an empty StoreFronts array, and a cache version of 99. After a boot, the catalogue should be the bundled one. I'm not changing production code here, so whether the boot path already does this reset still needs a look. The test will show it either way.

I seed the state with ObscuredPrefs in a fresh temporary prefs directory after EngineLoop.Reset. That is probably how the old build wrote it, and it keeps the test isolated from other runs. Then I boot through GameControllerTests.Boot instead of calling the cache manager directly, because the point is that startup itself handles the upgrade. After boot I read through User.Instance.PlayerPrefsAdaptor and assert three things. LastRunVersion must equal BuildConfig's AppVersion. The cache version must be reset to 1. The cached response text must equal the bundled PreCached_StoreFronts file loaded via CacheManager. The empty-array seed and the version of 99 make it obvious if the stale data survives.